When the Zalvavikserver Windows service is paused, the admin tool fails to bring it back to running. It ignores a fully paused state and, after a pause completes, calls the wrong operation. Separately, looking up the service leaks the controller handles for every other service. Starting should reliably resume a paused service, without leaking handles.

Right now the start routine's pause branch only handles PausePending. It waits for Paused and then calls Start(). A service that is already in Paused matches no branch at all. Start() is also the wrong call for a paused service, because the Service Control Manager expects a continue request there. I'll make the branch cover both PausePending and Paused, keep the wait for Paused (it returns at once if the service is already paused), and then call Continue(). A test should check that a service that is paused, and one that is pause-pending, both end up Running.

GetWinServiceController walks ServiceController.GetServices() and returns the first match. Every other controller in that array is left undisposed. I'll keep the first match named "Zalvavikserver" and dispose all the rest. A later duplicate, which is unlikely, would also be disposed rather than returned. The WinService getter calls InitializeWinService and then reads _winService. Two threads could both initialise at once, so I'll wrap that in a lock on _lockService. That field probably needs to be declared as a readonly object if it doesn't exist yet.